Filling in a row that is a site-closing correction target means calling the full property setter with every argument, including a false site-closing flag and a run of nulls for the rounding values. The long positional list, led by many strings, makes it easy to misplace an argument. There should be a shorter way to fill such a row that always leaves the flag false and the rounding values empty.

Today SetOriginalMaterialDBEntityProperties overwrites twenty-four properties in declaration order from one long parameter list. Its own comment warns that ten string parameters lead, so positional mix-ups are easy. For a site-closing correction target, the caller passes false for the site-closing flag, which follows basicUnitPriceType, and then eight nulls for the rounding values before displayOrder. Each such call site repeats that tail by hand. One misplaced null or string would still compile and quietly fill the wrong property.

I plan to add an overload that takes only the fifteen meaningful values and forwards to the full method, with false and the eight nulls fixed in place. I prefer this to default parameters, because displayOrder comes last and the defaults would sit in the middle of the list, which would force a reorder of the existing signature. Named arguments at each call site would still be verbose. With fifteen arguments against twenty-four there is no overload ambiguity. The full method leaves IsIndividualRoundSettingUnitPrice unchanged, and the overload does too. Existing callers that pass the false-and-nulls tail could move to the new overload; that still needs a look. A test should check that the flag ends up false, that every rounding property is null, and that the fifteen passed values, displayOrder included, land on the matching properties.